The main menu form's GNSS controller member is still named after the ZalriVia product, `zalriViaGNSSController`, and its type still lives under the GPS settings classes. We want one brand-neutral controller name that every screen uses. This status-line drawing code still reads the NTRIP client status through the old name, so it will break or fall behind when the member is renamed.

This drawing routine builds the GPS status lines. The NTRIP line takes its text from `GetNtripStatus` and its condition from `UsefulGPSMethods.GetStatusLineConditionNtripStatus`, and both read `mainMenuForm.zalriViaGNSSController.rover.NtripClientStatus`. The form now exposes the controller as `GnssController`, whose type is probably `ZalriVia.GNSS.GNSSController`. The other call sites are moving to that name: the digging screens, the internet export, the accelerometer reads and the waiting form. So this reference has to move too, or the project stops compiling. I could keep a forwarding property on the form under the old name, but that would leave two names for the same object. I'm only renaming the access path, so the rover and `NtripClientStatus` stay the same, and so do the status text and the condition logic.

Both uses on the line must switch together, so the text and the colour always come from the same controller. A test should check that the NTRIP status line still shows the right string and condition for a connected client and for a client that isn't connected. I still need to search the whole project for any leftover `zalriViaGNSSController` references.